At the start of a session the opening interstitial is unreliable. If the car or game object asks for it before the ad has finished loading, the ad is shown unready or not shown at all, and it is never shown later. The intended behaviour is that the first game of a session always opens with an interstitial, even when the request comes before the ad is ready, followed by the banner. Leaving the scene should also tear down all the ad objects cleanly rather than only some of them.

Right now `Start` builds the interstitial and calls `LoadAd` before it attaches `Handleadloaded`, so a load that finishes in between is never seen. The handler also sets `loaded` to false when it should set it to true. `showinterstitial` calls `interstitial.Show()` with no check at all. Because the setup lives in `Start`, any object whose `Start` runs first and asks for the interstitial hits it before anything has been requested. The test that reverses the object order, so the car starts first, is meant to reproduce exactly that.

I'm moving the setup into `Awake` so the interstitial exists before any other script's `Start`. I'm attaching the load handler before `LoadAd`. I'm making `Handleadloaded` set `loaded = true`. Instead of dropping a call that arrives too early, I'm recording the intent in a `showOnLoad` flag: `showinterstitial` sets `showOnLoad = !loaded` and only calls `Show` once the ad is loaded. When the load handler fires it re-enters `showinterstitial` if the flag is set, and that clears the flag because `loaded` is now true. Retrying from `Update` was another option, but the load event is the natural trigger. One edge case I'm not addressing: if the load never succeeds, nothing is shown, which seems acceptable.

`OnDestroy` currently destroys only the interstitial. It should also destroy `BannerAd` and unsubscribe `ChartBoostShownFunc` from `didDisplayInterstitial`, so a destroyed component isn't called back later. The test should pin down that with the ads object starting after the car, the log still shows the interstitial shown before the banner, and that `SessionStart` flips to "False".